When rewards are revealed, the reveal picks the reward container again rather than using the one chosen when the collection was set up. If setup picked a larger container, the reveal falls back to the smallest one and the rewards appear in the wrong layout. Separately, the level-up flow can try to open a card details window when there is no card to show. The reveal should use the container already chosen, and the details window should only open when a card exists.

Right now `Reveal` always calls `EnsureActiveContainer(0)`. Going by its comment, a size of 0 means the first key in ascending order that is 0 or more wins, so the smallest container key is always selected. Whatever `Initialise` chose for the real reward count gets overwritten, and the reveal then looks for children in a layout that probably does not hold them. I will only call `EnsureActiveContainer(0)` when `ActiveContainer` is null. That way a `Reveal` without a prior `Initialise` still has a container to work with before `ActiveContainer.Layout.transform` is read. I am not passing the real count at this point, because the choice made at setup already holds that information. I will also update the comment.

In the level-up branch, the details window is instantiated whenever a canvas is found, even when `card` is null. I will require both. A test should initialise with enough rewards to select a larger container, call `Reveal`, and check that `ActiveContainer` has not changed. A second test should call `Reveal` with no prior `Initialise` and check that it still works.